When no end date (Hasta) is set, the date filter on this query does not work. Rows with TasPedida = 0 and Usada = 0, or with Usada = 1, should be returned when their TasFecha or FechaUso is on or after Desde, or equals 2007-12-31. Today those rows are missing or mis-selected because the filter never looks at the row's date.

sqlParamFecha has two branches, and each ends up inside the WHERE clause twice, once with @fecha@ replaced by TasFecha and once by FechaUso. In the branch used when Hasta is set, @fecha@ stands bare, so it becomes a column reference. In the branch for Hasta == DateTime.MinValue, the placeholder is wrapped in single quotes. After the Replace, that gives the literals 'TasFecha' and 'FechaUso'. The condition then compares a fixed string against the Desde text and tries to cast a column name to a date. It never reads the row's own date, so the result is wrong or the query probably fails at run time.

The fix is to drop the quotes around @fecha@ in the open-ended branch so it matches the bounded branch. The Desde literal and the CAST to smalldatetime for 2007-12-31 stay as they are. I'm not merging the two branches, because the open-ended one still needs its OR on the 2007-12-31 date. A test with Hasta left at MinValue should check three rows: one dated after Desde is returned, one dated on 2007-12-31 is returned, and one dated earlier than Desde is excluded. It should do this for both the TasFecha and FechaUso paths.